The YTDDtlAdapterNew partial class files should consistently use the PayrollProfileItem type from the Adapters namespace, so callers pass a single profile type. Query and ReportEngine should also resolve unambiguously, to BO and Adapters respectively, so the adapter builds cleanly.

Right now this file imports Lorrerex.eSolution.ePayroll.Class, BO and other namespaces, and lets bare names like PayrollProfileItem resolve through them. OpenTrxTableByGB2 takes a PayrollProfileItem that probably comes from the Class namespace today. One sibling file even spells out Class.PayrollProfileItem. I want every signature to use the Adapters version. Query and ReportEngine can probably resolve to more than one candidate, especially where Adapters is imported alongside BO. So I pin each name explicitly.

Fully qualifying every use would be noisy across the many partial files. Per-file aliases keep the method bodies unchanged. I put the Query and ReportEngine aliases inside the namespace block so they take part in lookup before any same-named type in the enclosing namespaces. Aliases are file-scoped, so every partial file of YTDDtlAdapterNew needs the same set, and other adapter files that take PayrollProfileItem need at least that alias. The main check is that the solution compiles and that callers of OpenTrxTableByGB2 and OpenTrxTableByFilter now pass the Adapters type.